On a fresh install the projects table is empty, so asking for the next project ID gives back Null, and creating the first project breaks or has no usable ID. The first project should simply get ID 1. Also, the config and custom files copied into the user's application data folder on first run should carry the capitalised names Config.txt and Custom.txt.

The scalar helper opens Peysanj4_CNN if it is not already open, runs the command through OleDbCommand, and returns ExecuteScalar as is. My understanding is that every caller passes a MAX(ProjectID)+1 style query to get a new ID, and on an empty table MAX returns Null, so the helper hands back DBNull.Value and the caller then fails or stores nothing useful. The fix belongs in this one helper rather than in each caller: if the scalar comes back as DBNull, I return 1, and otherwise I return the value unchanged. That changes the helper's general meaning, since any Null result now reads as 1, so I will note the assumption in a comment and check that no caller uses it for anything other than ID generation. Using IIf is fine here because both branches are plain values with no side effects. A test should pin down that an empty table yields 1 and that a populated table still yields the max plus one.

In GetConnectionString, when the Access file is missing, the code copies the database and also copies config.txt and custom.txt into CurrentUserApplicationData. I am changing only the destination names to Config.txt and Custom.txt so they match how the rest of the program probably refers to them. Windows paths are case-insensitive, so this is mostly about consistency. I still need to check where these files are read and whether they are ever opened on a case-sensitive path.